The Vector3 NGUI binding base does not work. It tracks its bound property as a Texture2D property, so a real Vector3 property never registers. Change notifications are then hooked on a null reference, and any path that resolves to something other than a Vector3 fails the same way. A bound Vector3 should drive the widget on every change, an unbound or unconvertible path should leave the binding idle without errors, and subclasses need a dependable way to read the current vector.

Today the base keeps `_t2property` as a `Property<Texture2D>` and fills it with `_valueProperty as Property<Texture2D>`. For a Vector3 property that cast yields null, and the next line unconditionally does `_t2property.OnChange += OnChange`, which throws. `OnChange` separately casts `_valueProperty as Property<Vector3>`, so the two places disagree about the type. This looks like a copy of a texture binding that was never retyped. Subclasses also have no shared way to read the value, and `ApplyNewValue(Vector3)` is called but is not declared abstract here.

I'll retype the field to `Property<Vector3>` and obtain it through `Property.As<Vector3>()`. The numeric and text bindings already use that, so a convertible property gets a converting view, and the result is null when conversion isn't possible. I'll subscribe only when that result is non-null. I'll add a protected accessor that reads the bound vector and falls back to the last vector pushed through the apply path. That path already sets `_ignoreChanges` around `ApplyNewValue`, so I'll record `_lastValue` there. `OnChange` will go through the same accessor, so there is only one read path. Rebinding still unsubscribes the old property first.

Tests should check three things. A Vector3 property change reaches `ApplyNewValue`. Binding to a non-convertible path doesn't throw. The accessor returns the last applied vector while nothing is bound.